Several of our test classes each carry a private copy of the same small helper that parses an XML string into a document, and a couple also carry identical copies of a helper that reads a file from the examples folder. The copies are word-for-word the same, so any fix or tweak has to be made in several places and can drift. I want one shared home for these helpers that every test class uses. No test should change what it checks or how it behaves. New test classes should be able to reuse the helpers without pasting them in again.

Right now this custom-field job test class defines a private static Load(string) that builds an XmlDocument and calls LoadXml on it. Every test here wraps StandIn.Send or the local Update helper in it. The extender test class has the same method, and so does the CO import test class. The CO class and the HR import class also each define an Example(name) that reads a file under TestEnv.Root in the "examples" directory. That is pure duplication. Nothing is broken, but three classes copying the same body is exactly how they start to diverge.

TestEnv is already the shared static class the tests lean on, for Root, ResetSettings and Register, so it is the natural place for these helpers. I'll add a public static Load and Example there, next to Register, and add a using for System.Xml. I considered a common base class for the test classes, but xUnit classes here don't share a base, and static helpers on TestEnv fit the existing style better. I also want to keep the name Load, so each call site only needs the TestEnv. prefix and the tests read the same as before.

In this file I delete the private Load and qualify every call. That covers the test-command test, the create-and-update test (including the bare Load call whose result is thrown away after the second Update), and the rejection test. The local Update helper stays where it is, because it is specific to this class. The other three classes get the same treatment. In the CO tests, System.IO then seems to be used only by the removed Example, so that using goes. In the HR tests I'll check whether System.IO is still needed for something else before touching its using.

Behaviour should be identical. The shared Load has the same body: a new XmlDocument, then LoadXml, so malformed replies still throw at the same point. Example keeps the same path combination, so fixtures resolve exactly as before. One thing to watch is that no class keeps a member called Load or Example that would hide or clash with the shared one. Once the private copies are gone, any call I miss becomes a compile error rather than a silent mismatch, which is what I want.

There are no new tests to write. The existing suites are the check: the status and CustomField assertions here, the HRESULT and handled checks in the extender tests, and the fixture-driven CO and HR tests should all pass unchanged. That shows the shared helpers parse and read exactly as the copies did.